Income and expense slips print with the wrong labels: ZC and ZCFJ expense documents come out headed "收入名称" instead of "支出名称". The print helpers for income/expense slips and customer payment slips are also public and run on the caller's thread. Callers can block the UI or bypass whatever shared entry point printing is meant to go through. Expense documents need to print as expenses. These slip printers should stop being directly callable. The file should also drop the unused basket receipt helper and its stale imports, so the print code is easier to follow.

Right now `PrintSz` decides between expense and income labels by comparing `szOrder.DocumentType` against `DocumentTypeEnum.ZC.ToString()` and `DocumentTypeEnum.ZCFJ.ToString()`. Elsewhere in the print code, document types are compared through a `.Code` member, for example `DocumentTypeEnum.GSJS.Code` in the supplier slip. So `DocumentTypeEnum` probably isn't a plain enum, and `ToString()` probably doesn't return the stored code string. If so, `isZc` is false for every order, and ZC/ZCFJ slips get the income labels in the narrow layout's `jsInfo` paragraph. I'm switching both comparisons to `.Code`. That matches the comment above the line and how the sibling printers work.

The second need is about who is allowed to call these printers. `PrintSz` and `PrintVipSz` are public, synchronous, and do the whole job inline: the printer check, the template fill, and the print. The other partial files of `PrintUtils` are moving the same way. `PrintVipJs`, `PrintSupplierJs` and `PrintSupply` become private, and the notice order path already runs inside `Task.Run`. I'm making these two private with a `Sync` suffix so the name states that they run on the calling thread. The public entry point that should sit in front of them probably lives elsewhere in the partial class, and I still need to check that it exists and dispatches off the UI thread. I'm not adding a `Task.Run` inside these methods. That would scatter threading decisions across every printer, and keeping the bodies synchronous keeps them simple to reuse. The doc comments on `PrintVipSzSync` and the statement printers refer to the old name, so they need updating too.

`PrintBasket` only forwarded to `PrintBasketWide`, because basket receipts always use the wide layout. With the basket model import gone, I'm removing the wrapper. Any remaining caller has to either go through `PrintBasketWide` or its replacement, and I need to search the project for uses of `PrintBasket`, `PrintSz` and `PrintVipSz` so the build doesn't break. The usings for log4net, Newtonsoft.Json, System.Printing, System.Windows, and the basket, product, page, sys and supplier namespaces look unused once this is done. I'll let the compiler confirm that rather than trust my reading.

On edge cases: `isDirectly` still only reaches the wide layout, and that stays as the comments describe. In "w" mode the label decision is made in the wide code, which I'm not touching. I should still check there for the same `ToString()` pattern. A `DocumentType` that is null or unexpected still falls through to the income labels, as before.

For tests, I'd pin down that a ZC order and a ZCFJ order render "支出名称" in the narrow body, and that other types render "收入名称". Ideally the XAML string is checked without needing a physical printer. I'd also add a compile-level check, or at least a search, that nothing outside `PrintUtils` still calls the now-private methods or the removed `PrintBasket`.